The sales screen tests only exercise the simplest path of each feature, so several behaviours the cashier depends on can break without anyone noticing. These include price labels from the scale, gift lines from quantity promotions, and products that have no price in the chosen price list. They also include operations on several selected lines at once (price change, cancel with a reason, printing the bill), moving a ticket to a table that already has one, and a customer's percentage discount coming back when a parked table is reopened. The tests should pin each of these down with concrete totals.

Right now each sales-screen test stops at one happy path. The scale test scans a weight label and checks a quantity of 1.25 and a total of 25.00, but never a price label. The promotion test only sets up a total-threshold promotion. The price-list test scans a single product that has a price in list 2. The selected-line test works on one line. The cancel test cancels one line without a reason. The table tests only pick an empty table and park a plain ticket. A regression in the multi-line, price-label, gift-line or customer-discount code paths would pass all of them.

I want to widen the existing tests rather than add many new ones, because they already carry the setup: the products A (Çay, 10) and B (Simit, 2.50), the Ac/Okut helpers, and the cleanup in Finally blocks.

For the scale, I can build a second code from _TERAZITUTAR_ plus the same random digits, list that product at 90, and scan a 45.00 label. The line's FIYAT should become 45 and the total 25 + 45 = 70.00.

For promotions, I can add a quantity promotion alongside the threshold one: every second Çay brings a Simit at 1.00. Two Çays should then give three lines, the last named "*Test Simit" at 1.00. The total should be 21.00 and the discount 2.10. Both promotion rows must be deleted at the end.

For the price list, I set FIYAT2 to NULL on B before switching lists. The total of 14.50 then proves that a missing price keeps the old one.

The selected-line test gets a second line. That shifts every total by 2.50: 22.50, 12.50, then -7.50 after a return, and back after the second return. Selecting both lines before fiyatDegis at 4 should give 8.00 and clear adetbtn. An ikram on the Çay then leaves 4.00.

Cancel becomes a restaurant case. The group gets a kitchen printer, and I mark the Çay YAZILDI so a kitchen cancel slip is produced. I select two lines and answer iptalsebebiFRM with a reason. The IPTALFISDETAY rows, joined to IPTALBASLIK, must carry 10.00 and 2.50 with that reason. The remaining Simit must keep the total at 2.50. Scanning B twice matters here, because exactly one Simit line has to survive. The slip files starting with the printer name under yizici_Yolu have to be removed afterwards, or they pile up.

One new test covers printing the bill for selected lines. The "adisyon" printer is probably a cups-pdf queue that writes into ~/PDF. I compare the folder before and after printing and wait for a new file. I read it with pdftotext until "ÜRÜNADI" appears, then expect a line of 12.5, the sum of the two selected lines rather than the whole ticket. This depends on pdftotext being installed on the test machine, which still needs a check.

For tables, I park a Simit on the chosen table. I then open another table with a Çay, confirm the move prompt with OK, and pick the first table. The screen should now show that table's Simit only, and parking again must leave B in GECICIFISDETAY for that MASAID. Cleanup must cover GECICIBASLIK and LOKASYON for both tables.

Finally, I give the parked-ticket test a customer with a 10 percent INDIRIM. The discount is 1.25 before parking and must still be 1.25 after reload. If the saved amount were read back as a percent, the figure would be different. The CARI and CARIHESAP rows need deleting too.